When I switch the squad screen from the U21 team back to the standard team, the pitch can still show the previous lineup, or the new view picks up pieces of the old one. Switching teams should always show the chosen team's lineup, with no errors.

In ViewManager, when the view type changes, the new controller's init() runs before the old controller and its view are torn down. The existing comment admits that both views exist together briefly. GameObject.Destroy only takes effect at the end of the frame, so even after the old view is unparented it is still alive and active while the new one builds. Anything in the new view's init that looks up scene objects by name or type can probably bind to the old view's objects. That would explain the stale lineup after a team switch.

Unparenting alone does not help, because the old view stays active until end of frame. So I tear down first: destroy oldVc, then deactivate its view, unparent it, queue Destroy, and only after that call _vc.init(). When there is no old controller or no old view, init still runs. A test should switch to u21, check the first pitch slot, switch back to standard, check that slot shows the standard player, and confirm no errors were logged.